Right-clicking an item in the TDB list window brings up no context menu. That leaves users with only the toolbar and main menu for the actions they most often want on a selected component. Other list and tree windows are being given context menus as well, so this one is the odd one out. The list should offer a right-click menu whose entries are enabled or disabled according to the current selection.

Right now the constructor sets up the number and name columns and the choose manager, but it never assigns anything to oListView.ContextMenu, so right-clicking does nothing. I plan to attach a ContextMenu built from an array of action ids, with -1 as the separators, together with the project and the value 6. Each id maps to an entry in the menu action table that names a method on this window, and MenuInit enables those entries based on the selection. I use the table-driven ContextMenu instead of a dedicated menu class like FileRecordListWindowMenu because the id list is enough here.

I also think symMenuClass is wrong. It reads "__MENU" with two underscores, and the symbols in FileRecordListWindow carry a single leading underscore, so I'll change it to "_MENU". I still need to check where that symbol gets resolved. A test should open the window, right-click with no selection and then with an item selected, and confirm that the menu appears, the separators fall where the -1 ids are, and the entries become enabled once something is selected.